The test files label their classes and tests with "Job N" numbers. In this file the class summary says "Job 8 (the tutorial) and jobs 24 to 28", and each test carries a "// Job N." comment. Those numbers point to an outside work list that a reader of the tests does not have, so the comments say nothing useful about what is being tested. The summary and the per-test comments should instead describe, in plain words, the part of the game each test covers: the tutorial, the DLC menu, and the first scenario's start, budget, turn and phone.

Today the summary of `DlcTests` reads "Job 8 (the tutorial) and jobs 24 to 28 (the DLC menu and the first scenario)". Above each `[Fact]` sits a bare "// Job 8." through "// Job 28.". The test names already say a lot, for example `Dlc1_phone_opens_and_its_buttons_save_load_and_leave`, but the comments add only a number. Nobody maintaining this suite later can map that number back to anything. The same numbering runs through the music/save, boot, menu, state and office test files. Each of those is getting the same treatment, so this file should match their tone: a short noun phrase, no numbers.

I could simply delete the per-test comments, since the method names carry the detail. I would rather keep a short heading for each, because it lets a reader scan the file by area, as the sibling files do with "// Doctrines" or "// ---- finance ----". So the summary becomes "The tutorial, the DLC menu and the first scenario." The tests get "The tutorial.", "The DLC menu.", "The first scenario starts.", "The first scenario's budget.", "The first scenario's turn." and "The first scenario's phone.". The trailing full stops used here stay as they are, so the file remains consistent with itself.

Nothing executable changes. Test bodies, scene strings, assertions and names stay untouched, so there is nothing new to pin down with a test. The existing tests should simply still pass. One last check is worth making: search the project for any leftover "Job " references in comments so the cleanup is complete across the test files.